When the power point dialog opens in edit mode, it shows the wrong point's values, because it reads the previously held point and not the one passed in for editing. Editing should start from the chosen point's own values. Cancel must still leave the caller's point unchanged.

In the constructor, Initialize runs first. It is followed by a manual call to cbItemType_SelectedIndexChanged, and only after that is PresentPowerPoint set to a clone of presentPt. The existing comment admits that Initialize reads PresentPowerPoint in edit mode, so at that moment it sees whatever the field held before: likely null on a fresh dialog, or a stale point. The fields it fills are therefore wrong. The fix is to assign the clone before Initialize, so edit mode reads the point actually passed in. Cloning stays, because Cancel must not change the caller's object. Copying the values into the controls by hand after Initialize would duplicate its work, so I don't do that.

I also need to check whether cbItemType_SelectedIndexChanged or the later rdoGaosi branch depend on PresentPowerPoint. Each should now see the clone, which is probably more correct too. Other files probably change alongside this one. A test should open the dialog in edit mode with a known point, check that the controls show its values, then cancel and confirm the original object is unchanged.